Each switch's stored definition always records the switch as not reversed, even when it was configured inverted. The stored definitions should carry the real inversion, so the board can be set up again correctly after a reconnect without losing which switches are inverted.

Right now createSwitch in SwitchConfig builds each switchDefine with false for isReversed, whatever it was given. The real inversion goes straight to Warden.invert_switch and lives nowhere else. The switchDefine doc comment even says so. That is fine for the first setup. But anything that replays the switches dictionary to configure the board again, for example after a reconnect, would bring every inverted switch back as normal. The fix is to pass the isReversed parameter into the switchDefine constructor and reword the comment: the field now holds the inversion sent to invert_switch, kept for reconfiguring.

The reverseState list still gets false added here, and I leave it alone. It is probably runtime state, not configuration, and that still needs a look. Any replay code should read switchDefine.isReversed, not reverseState. A test should create one switch with isReversed true and one with false. It should then check that switches[key].isReversed matches each argument.